The edge router method `AppendTargetPoints2` on `RoutingBoundCollection` has a meaningless numeric suffix. Callers in the node placers cannot tell from the name what it does, namely append bend points to the edge. Give it a descriptive name and update every caller to match.

Today `AppendTargetPoints2` is a virtual method in `RoutingBoundCollection`. It guards against being called twice with the `targetPointsAppended` flag, because appending twice would duplicate the bend points on the edge, and it throws InvalidOperationException on a second call. `FinishEdgeRouting` calls it after `AddAnchorTarget`. Several placers also call it directly on their edge routers after adding min/max X or Y targets. The "2" suffix says nothing, so I'm renaming it to `AppendTargetPointsToEdge`, which says where the points go. I'm leaving the body, the guard and the exception message unchanged, and it stays a pure rename.

Because the method is virtual, I have to check for overrides in subclasses. An override left under the old name would stop compiling, so I'll search the project for any remaining `AppendTargetPoints2` references. The known call sites are in several placers: the one that updates the connector shape before appending, the quadrant-based placer, the column placer, and the left/right corridor placer. No test asserts new behaviour, so a successful build plus the existing layout tests is what pins this down.